When all rows of the list fit inside the padded visible window, the method that finds the last visible item index returns -1 instead of the final item's index. That makes a fully visible list look empty, or treats it wrongly, to callers that depend on that index. The expected result is the last index.

The method walks the items, adding each prototype's Height to contentPos, plus rowGap when the height is positive. It returns i - 1 at the first row whose end passes scrollPos plus scrollRect.rect.height plus VISIBLE_CONTENT_OFFSET. If the loop ends without that happening, every row fits, yet it falls through to return -1. The comment even describes that behavior. Callers probably pair this index with a first-visible index to build a range, and -1 would make that range empty or reversed exactly when the list is short.

The fix is to return GetItemsCount() - 1 in the fall-through case and update the comment to match. I also considered adding a separate "all fit" sentinel, but that would force every caller to handle a special case. With zero items this still yields -1, which seems fine. I'd still check GetVisibleItems and any other callers for assumptions about -1. A test should cover a short list that fits entirely and expect the last index, plus an overflowing list that still returns the row before the cutoff.